The data helper for wcx08h declares its W00GG2 cursor in getCursorDef but does not expose it as a cursor list. This happens in a file that imports GeneXus.Resources and GeneXus.Search, which it does not use. The helper should expose its declared cursor as a list, and the unused imports should go. Both changes keep the generated data layer consistent and lean.

Today wcx08h__default builds a one-element array holding a single ForEachCursor, W00GG2. That cursor is a TOP 1 select on CADMOVFIL filtered by CMEmpCod and CMFilCod. getCursorDef is typed Object[] and casts def[cursor] to Object[] before returning it. But the element is a ForEachCursor, so that cast looks wrong. Returning the element as plain Object fits what the array actually holds. The imports GeneXus.Resources and GeneXus.Search are unused here and in a sibling file, so I drop them in both.

To get a cursor list, I make the class partial. A separate partial file then overrides getCursors and returns an array holding the definition at index 0, cast to ICursor. This keeps getCursorDef as the single place the cursor is declared. The alternative is rebuilding the ForEachCursor inside getCursors, which would duplicate the SQL and flags. Other callers of getCursorDef probably need a look for the changed return type. A test should check that getCursors returns exactly one ICursor and that it is W00GG2.